SimplePacking can only take a project file on its command line. The license server address can't be set that way, so pointing one run at a different server means changing saved settings first. I'd like a `--license-server=` option that sets the LicenseServer setting for that run only, while the project file argument keeps working as it does now.

Main currently hands args.FirstOrDefault() to CreateMainForm as the project path, and nothing else on the command line has any effect. If I just add an option, that breaks: a bare "--license-server=..." given on its own or before the project path would be taken as the project file. So I need two things. First, scan the args for the "--license-server=" prefix and assign the rest of the string to Properties.Settings.Default.LicenseServer. Second, pick the project path as the first argument that doesn't start with "--". If the option appears more than once, the last value wins.

I'm assigning to the setting without calling Save. That should keep the value in memory for this session only, though I still need to check whether any other code saves settings later and would persist it. The assignment has to happen before the form is built, because the form probably reads the setting. I'll update the usage comment too.